The teacher dialog checks its "show this hint again" settings against a name for the "don't show" display mode that other parts of the program spell differently. The project needs one consistent name for that mode so it builds. The entry hint and the detailed-view default must still follow the user's stored choice for "TeacherEnterMsg" and "TeacherDialogComplete".

In three places the teacher dialog reads a message setting with UZV_Environment.GetNachrichtenAnzeige and compares it with Anzeige.AnzNein. On setup, a "TeacherEnterMsg" value other than that mode shows pnlWarning and disables ChkBox_Ausfuehrlich until the hint is closed. Otherwise "TeacherDialogComplete" decides whether bAusfuehrlich starts true. The hint-closing handler stores ChkBox_SB_HinweisAnzeigen.Checked, hides the panel, enables the checkbox and applies the same "TeacherDialogComplete" test. Other callers name the same "not shown" mode as Keine, Unterdruecken or iMeldungenUnterdruecken. These probably cannot all match the Anzeige enum, so the build is likely broken or at least inconsistent.

I will use the one member, Nein, everywhere rather than add aliases to the enum, because aliases would keep the confusion alive. I will keep the != comparison so that every finer display mode still counts as "shown". The callers in the other files need the same rename: the messages settings dialog, the main-window start screen and the new-schoolyear dialogs. Each Get key should still match its Set key. A test should pin down that a stored "no" for "TeacherEnterMsg" leaves the warning hidden and the checkbox enabled. It should also check that a non-"no" "TeacherDialogComplete" sets bAusfuehrlich.